Parsing routing responses breaks in two cases. When a command returns no tasks, the parser reads past its own element and on into unrelated XML. When a field update names a task id that has no matching task, it throws. Both cases should be handled quietly: an empty command yields no tasks, and an update for an unknown task is skipped, so routing keeps working.

Both ParseGetTasks and ParseAndUpdateTask start with reader.ReadToFollowing("task"). That call searches the rest of the document, not only the current command. If a command contains no task element, the reader runs into a later command's tasks, or it hits end of file and the loop then works on a reader that is in the wrong place. I'll use ReadToDescendant instead, which stays inside the current element. When it returns false the reader sits on the command's end tag, so I return true and treat an empty command as a success. ParseAndUpdateTask also indexes tasks[nTaskId] directly, so a task id that ParseGetTasks never created throws KeyNotFoundException. I'll add a ContainsKey check next to the -1 test and update the doc comment to match.

ReadToDescendant depends on the reader being on the command element when these methods are called, which the callers probably guarantee, but I still need to check that. Tests should cover a command with no task children, including a self-closing one, and an update that carries an unknown task id.